Log entry states are compared against bare numbers (2 for a problem, 1 for undone, 3 elsewhere for informational entries) on the home page and in the activity list. Nobody reading those checks can tell what each number means, and a change to the numbering could silently break labels and colours. The state checks should say by name what they test.

Right now `HomePage.What` returns "Problem" when `State == 2` and adds " (undone)" when `State == 1`. The recent-activity table on the home page colours column 1 with `Kit.Watch` or `Kit.Faint` from the same two numbers. `ActivityPage` repeats the pattern when it picks tag colours, and it also uses `State == 3`, which is probably the informational kind. The meaning lives only in the reader's head. I'll give `LogEntry` named constants, `Problem`, `Undone` and `Info`, and compare against those. An enum would be tidier, but `State` is stored and compared as an integer. Changing its type would reach into the database reading code, and that probably needs a separate look before I touch it.

Every check has to keep its exact value, so the behaviour stays the same. That covers `What`, the colour lambda on the home page, and the tag and "where" text in `ActivityPage`. I also need to find any other places that compare `State` to a literal or write one. A test should pin down that `What` gives "Problem" for a problem entry, the action plus " (undone)" for an undone one, and the plain action otherwise.